When raw data is packed, the gzip output includes garbage trailing bytes. These come from the memory stream's unused capacity, past the serialized length. Decoders then see extra zero bytes after the real payload. That can break parsing and it bloats the encoded string. Only the serialized bytes should be compressed.

Both compression paths in this namespace do the same thing. They open a GZipStream over a temp MemoryStream and write stream.GetBuffer() in full. GetBuffer hands back the whole backing array, not just the written part. If the serialized length is short of capacity, the zero padding gets compressed as well. The existing comment even says so. On decompression the payload then carries trailing zeros that a strict reader may reject or misparse.

I could keep GetBuffer and write only stream.Length bytes. That avoids a copy, but it relies on each caller's stream starting at offset zero with no exposed-buffer quirks. ToArray copies exactly the written bytes, and the payloads are small, so I'll use it at both sites and drop the now-wrong comment. An empty stream gives an empty array, which is fine. A test should round-trip encode and decode, and it should assert that the decoded bytes equal the serialized length exactly, with no trailing zeros. The new decoder tests that round-trip through BufferManagerHelper.GetEncodedRawData probably depend on this.